The group tree and search navigation tabs have no title. Their tab name constants are declared but never given a value, so anything that labels or looks up these tabs by name gets nothing. The tab names should come from the viewer's translated texts like every other label.

At the same time, the localizer's text lookup is called through a one-letter name that says nothing about what it does. Callers across the viewer, such as the zoom box and the page fields, should use a clear, descriptive lookup name instead.

Today the zoom box constructor fills its list with the presets and then three fit modes: page width, page height and whole page. It labels these and its tooltip through `Localizer.w` with keys such as "zoomBox.pageWidth" and "zoomBox.zoomLevel". The page number fields in another widget use the same call. In `GroupView` and `SearchView`, `TAB_GROUP_TREE` and `TAB_SEARCH` are `static readonly` fields with no initializer, so they stay null. Whatever uses them as tab titles or keys probably shows an empty tab or fails to match.

I will give both constants a value at declaration from the localizer, using the keys "grouptree" and "search". A literal string would fill the gap, but it would not be translated. Having each implementing class pick its own title would break the point of one shared name that other code can compare against. While I am touching these lookups, I am also moving every caller from `w` to the descriptive `GetString`. That covers the zoom box items and tooltip, and the page-limit, current-page and total-pages tooltips. The localizer itself has to offer that name, and any remaining `w` callers in files I have not opened still need a look.

One edge case is that a static readonly value is computed once, when the type is first initialized. The tab names therefore follow the locale in effect at that moment, and a later locale switch will not rename them. That is acceptable here, but worth knowing. The resource bundles must also contain "grouptree" and "search", and I still need to check that. A test should confirm that both constants are non-null and equal the localized strings. It should also check that the zoom box still shows the three fit-mode labels and keeps index 3 selected, and that the tooltips resolve to real texts rather than raw keys.